Numeric filters on schedule parameters treat every double value as a length in feet and multiply it by 0.3048. That makes areas, volumes, angles and unitless numbers compare wrongly. Each value should be compared in the unit its parameter type calls for, with lengths still in metres.

Today the filter converts any double-stored parameter by multiplying `AsDouble()` by 0.3048. That is right only for lengths. An area in square feet or an angle in radians ends up on a meaningless scale, so a user who types square metres or degrees gets wrong matches. I am switching the conversion on `param.Definition.GetDataType()`. Length keeps the 0.3048 factor. Area, volume and angle go through `UnitUtils.ConvertFromInternalUnits` to square metres, cubic metres and degrees. Anything else is used as stored.

This breaks an assumption in the test fixture. The fake walls get a "Length" double through `SetParameter` with no spec type. Under the new logic that value would be compared raw in feet, and the existing length-filter tests would stop matching. So I tag that parameter's definition with `SpecTypeId.Length`, chained off the return of `SetParameter`. I still need to confirm that the fake's `SetParameter` returns the parameter, and that its `Definition.TypeId` is settable and is what `GetDataType()` reports. "Mark" is a string and needs nothing. The tests should pin that a metre threshold still filters these walls by length. Probably they should also cover an untyped double, which should be compared unconverted.